Creating or updating a voucher through VoucherService.CreateUpdateAsync misbehaves today. A new voucher comes back without its generated code or number. Passing an existing voucher back in replaces its code and number and adds another opening movement. The voucher itself is probably never saved, because only the progressive's unit of work is committed. Callers need the saved voucher back with its code and number, and updates must keep the identity and balance unchanged.

Right now CreateUpdateAsync loads a voucher by VoucherCode, or creates a new one, and then hands it to MapVoucherDetails. That method always writes the freshly generated code and sets VoucherNumber to lastVoucherNumber + 1, even on a voucher that was loaded. After that, GenerateVoucherMovements runs unconditionally. So an update rewrites the voucher's identity and stacks a second opening movement on it. The method then commits only transactionUnitOfWork, so the voucher and its movement on the injected unitOfWork are probably left unsaved. Last, it returns the input DTO, so the caller never learns the generated code.

I treat a null VoucherCode as the mark of a new voucher, because only a new voucher has no code yet. I capture that in an isNewVoucher flag before mapping, since mapping fills the code in. MapVoucherDetails assigns the code and number only when VoucherCode is null, and movements are generated only when the voucher is new. I commit the progressive's unit of work first and the injected one after it, then return MapXpoToDto of the saved entity. The test seeds an existing voucher with number 1, so the new one must get number 2. It then updates ExpireDate on the returned DTO and checks three things: the code and number are unchanged, the new expiry is persisted, and the movements for that code still sum to the original 25.